Resetting the customer form does not give a clean slate. Quote and document lists can keep some of the previous customer's entries, the owned-vehicle grids keep their rows, and the login, password and "potenziale" state stay from the last customer. The next customer can then be shown, or saved with, someone else's data. After a reset every one of these should be empty or back to its default.

The reset routine empties preventiviMoto_listView, preventivi_listView and listView1 with a foreach that calls Remove on each ListViewItem while it walks Items. Changing a collection during its own enumeration is unreliable: items can be skipped, so some entries survive, and it may throw instead. Items.Clear() empties the list in one call and is plainly correct. The same loop appears in several other forms and load paths, so I am replacing it everywhere, not only here. dataGridView1 and dataGridView5 are unbound by setting DataSource and DataMember to null. The owned vehicles are added to those grids as unbound rows, though, and unbinding leaves those rows in place. So I call Rows.Clear() on both grids after the unbinding. Doing it after matters, because clearing Rows on a grid that is still data-bound probably throws.

The reset also leaves login_txt, password_txt, the login and pw fields and the potenziale flag untouched, so those get cleared and set to false too. I should check whether anything reads potenziale between a reset and the next load and expects its old value. A test should load a customer with several quotes, documents, owned vehicles and credentials, then reset. It should assert that all three lists and both grids are empty, that the text boxes and fields are blank, and that potenziale is false.